The robot hardware classes are hard to read and maintain because of misspelled and misleading names. Examples include a cassette-group field called "grop", a "loaction" parameter, a "decist" destination string, and a pick-arm letter stored in a variable named for the put arm. The public disconnect method is cased oddly as DisConnect. There are also throwaway locals that serve no purpose. I want these names corrected and the clutter tidied, with no change in behaviour: the same commands go to the controller, and existing configuration files keep working.

In the socket-driven robot class, the current cassette group is held in `_grop`. `SetCurGroup` parses the wafer size into `EnumCassetteCountGrop`, returns early if it matches `_grop`, and otherwise stores it and sends "SGRP {0}". `SwitchStation` takes a `loaction` parameter. `PickAndDrop` works out an arm letter, "A" for "RightArm" and "B" otherwise, and stores it in `sPutArm`. It then builds `source` from that letter and `decist` from the opposite letter, and sends "LVGP  {0} {1},{2}". Calling the pick arm's letter `sPutArm` is actively misleading, because the put side is the other arm. I am renaming them to `sPickArmLetter` and `destination` so the intent of the LVGP command reads correctly.

After "SVON A" is sent, the connect path reads the reply into `readMsg` and never uses it. The read itself matters, because it drains the controller's response. So I keep the `Read()` call and drop only the variable. The loop in the wafer-status getter copies into an `iValue` local before adding it to the list, and I inline that. These are purely cosmetic. The command strings, the sleeps and the control flow stay exactly as they are, including the double space after "LVGP".

`DisConnect` is public, so renaming it to `Disconnect` affects callers. The wrapper class that switches on `sRobotType` calls `hwrobot.DisConnect()` and needs updating in the same pass. Other callers probably exist elsewhere in the solution or in UI code, so I should search the whole project before building. I am not renaming the `EnumCassetteCountGrop` type itself. It is probably declared and used outside this class, and renaming it belongs in a separate, wider pass.

The same kind of cleanup applies to the serial robot class and the socket controller. `bMinusPresure` becomes `bMinusPressure` and `ExcuteCompoundCommand` becomes `ExecuteCompoundCommand`. In `GetBankPointInfo`, the opaque `b_1_6`, `b_1_4`, `b_1_5` and `iEnum` become `iLeftArm`, `iUpper`, `iWaferType6` and `iBank`, which say what each flag means in the offset arithmetic. Small one-use temporaries around `Send`, `GetString` and the delay sleep get inlined. In the wrapper, `iniSetPoint` and `iniPoint` become path names, because they hold file paths and not set points.

One edge case is easy to get wrong. The INI key string "MinusPresure" passed to `GetBool` must stay misspelled, because existing config files on machines use that key. Correcting it would silently fall back to the default `false` and flip the vacuum pressure direction. Only the C# field name changes. Likewise the section and key names in setup.ini and waferinfo.ini are untouched, and so is the waferinfo encoding (type × 10000 + cassette × 100 + slot). Log strings I leave as they are for now, since people may search the logs for existing text.

Verification should show that nothing observable moved. A test against a fake socket should capture the bytes sent by `SetCurGroup`, `PickAndDrop` and connect, and assert they match the previous format strings exactly. It should also confirm that `PickAndDrop` with "RightArm" produces source "A…" and destination "B…", and the reverse for any other arm. A second check should load an INI containing `MinusPresure=true` and confirm the pressure flag reads true. Finally, I rebuild the whole solution to catch any leftover `DisConnect` reference.